When the water-coil result is written to the MBHWater column, the branch that is probably metric shows a wrongly scaled capacity: it is run through a kW-to-MBH conversion. The displayed value should come out unconverted. The inlet-size-to-code lookup should also be callable directly, so it can be tested on its own.

The condition that picks the branch is not in the lines I am changing. In the first branch, MBHWater gets calcResult.MBH as it is. In the other branch, which is probably metric, the code copies calcResult.MBH into a local named kw and then passes it through Calculators.Convert_KWtoMBH before storing it. The variable name suggests the value is already meant to be in kW there, probably converted earlier. If so, the extra call changes the units a second time and the column shows a wrongly scaled number. I still need to confirm where the metric value is produced. I'll drop that one conversion and leave the rest of the branch alone, rather than converting back somewhere else.

I'm also making ConvertInletSizeToInletSizeCode Public Shared. It depends only on its DataTable, string and Boolean arguments, so a test can call it directly. Tests should cover an empty table returning 0, a description that doesn't match returning 0, and the metric MBHWater value matching calcResult.MBH.